The animator-parameter test runs four cases (Bool, Integer, Float, Trigger) and picks which assertion to make with branches inside the test body. Along with a wider trim of the test suite, it should become one plain, representative case that checks a single, unambiguous outcome.

Right now SetAnimatorParameterSetsItsKindAndFinishes is a Theory with four InlineData rows. Each row builds a "Door" animator and configures a SetAnimatorParameterGameAction with every value field filled in. It activates the action and asserts done is 1. Then it branches on setType: Integer reads GetInteger, Float reads GetFloat, and both Bool and Trigger fall through to GetBool. So the test carries conditional logic, and the Trigger case leans on GetBool, which is a loose check for a trigger. The other test files are being trimmed the same way, with redundant assertions and cases dropped.

I'll make it a Fact that uses "Integer" only and asserts done equals 1 and GetInteger("Open") equals 3. I considered keeping a Theory with fewer rows, but once only one row is left, a Theory and its branching assertion serve no purpose. I'll keep boolValue and floatValue in the setup, since they cost nothing and the action still receives a complete configuration. What the test must still prove is that activating the action sets the chosen parameter and reports that it finished exactly once.